When a player cancels the piggy bank purchase, the wait view raised for it stays on screen and blocks the page. A cancelled purchase should end cleanly, taking the wait view down while paying out nothing and leaving the bank as it was.

Today BuyATM bills through the SDK with only a paid callback. That callback calls GetATMMoney.GetATMBuy and hands the saved gem count to done. The SDK's Buy only logs on a cancelled purchase. The wait view that the page raises before billing, which the comment on BuyATM does not mention, is therefore never hidden when the player backs out. Nothing in this path reacts to cancellation at all.

I am giving Buy an optional cancelled callback. It is called through SDKCallbacks.Later, so it runs deferred like the paid path, and other callers stay as they are. BuyATM then passes a callback that calls HudManager.Instance.HideWaitView(). I keep the HUD call in the manager rather than in the SDK layer, which should not know about game UI. The cancelled path must not touch done or GetATMBuy.

The piggy bank test should cancel a first Buy and then run a short while, because the callback is deferred. It should then check that diamonds are still 100 and that WaitViewIsShow() is false. After that it should go on to the paid purchase.